Path resolvers lock in the file-system service they get when they are built, either injected or looked up once. If the registered service changes later, they keep using the old one. Every resolver should instead use the service the process currently has registered.

Today RemotePathResolverBase has two constructors. The parameterless one fetches IFileSystemService from ServiceObjectLocator once. The other takes the service as an argument. Either way the result is stored in an instance property, FileSystemService. So each resolver holds whatever was registered at the moment it was built. Derived resolvers can also pass the service through their own constructors. I want the base class to stop owning that state. FileSystemService becomes a static, expression-bodied property that asks ServiceObjectLocator on every access. I prefer this to keeping the constructor and resolving lazily, because that would still cache one instance per resolver.

Two consequences follow. First, a missing registration now shows up on first use rather than at construction. Second, every access goes through the locator. Derived classes that call the base constructor with a service will stop compiling, so they need updating. Any this.FileSystemService access also has to change, because instance-qualified access to a static member is an error in C#. Tests that inject a fake through the constructor probably need to register it with the locator instead. A test should register a fake service, replace the registration after a resolver exists, and check that the resolver then uses the new service.